The comments in the track type edit and delete handlers say that First throws when no entity matches the id, but the code looks entities up with Find. They should describe what the lookup actually does, so readers aren't misled about unsaved track types. The mood form's comment has the same problem.

Both handlers fetch the entity with this._dc.digitaltracktypes.Find(pl.id). One copies the edited description onto it; the other checks dt.IsSystemTrackType. The comments above these lookups still talk about First throwing, which no longer describes the call. Find first checks entities the context already tracks, including ones added but not yet saved, and only then queries the store. The useful point for a reader is that a freshly added track type is found by its id even before SaveChanges. I'm rewording the comments to say that and keeping the note that the list entry and the entity are linked only by their shared id. The mood form's comment above digitalmood.Find gets the same wording, so the two forms read alike.

Find does not throw when nothing matches. It returns null, and neither handler checks for that, so whether a listed row can ever lack an entity probably still needs a look. Only comments change here, so behaviour stays the same. A test could still pin down the case the new wording promises: add a track type without saving, then edit and delete it through these handlers.